Importing an AVR Studio 4 project (.aps) goes wrong on non-Windows hosts such as Mono on Linux. The conversion builds the project folder and the source folder with a hard-coded backslash on the end. On those systems the backslash is just a character in the file name, not a folder boundary, so the paths come out wrong. Imported projects should get correct, separator-terminated paths on every platform, so that the converted project builds, including sources kept in subfolders.

In `Initialize`, `ProjectPath` is the destination path combined with the .aps file name without its extension, followed by a literal "\\". When the engine sets up the source projects, `targetDir` is `Path.GetDirectoryName(settings.SourceProjectPath) + "\\"`. On Windows `ProjectPath` for "C:\out" and "Blink.aps" gives "C:\out\Blink\". On Unix the backslash is not a directory separator, so the path ends in a folder name with a stray backslash stuck to it. Anything that later concatenates onto `targetDir` or `ProjectPath` probably then produces names like "dir\main.c" rather than "dir/main.c". I'll use `Path.DirectorySeparatorChar` in both places. I could strip the slash and rely on `Path.Combine` downstream, but the project classes expect a trailing separator on their target directory, so it is less risky to keep the trailing-separator contract and only make the character portable. I'll update the comments to say "separator", because the slash is no longer always a backslash.

The UI's `ProjectPath` computation builds the same kind of path and needs the same fix in both of its branches. Source entries inside the .aps itself, such as "adc\adc.c", are still written with backslashes. I expect the handling of those to need a look elsewhere. The engine test should convert a .aps that includes a source file in a subfolder, then check that the solution is committed and the log file exists. It should also build the converted project with the GCC test host, so the paths are proven on the build machine's real filesystem.